The SMTP client code is hard to read because many names don't say what they hold. The flags set from the server's EHLO reply are called `almostPipelined` and `pipelinedDsns`, though they just record whether the server advertises PIPELINING and DSN. Parameters are named `p`, `r`, `y`, `str` and `str2`. One parameter called `bareSender` actually receives the command verb. There are also casts and assignments that do nothing. I'd like clear names and these no-op leftovers gone, with no change to how mail is sent, authenticated or parsed, so the code is easier to maintain and review.

Today the `Smtp` class tracks four capabilities read from the EHLO response. Two of the fields are named for no clear reason. `almostPipelined` is set when the reply text contains "PIPELINING", and it decides whether `SendPipelinedNative` or `SendNonPipelinedNative` runs. `pipelinedDsns` is set when the text contains "DSN", and it gates both the RET/ENVID parameters in `GetBareSender` and the NOTIFY parameter in `GetRecipient`. The DSN flag has nothing to do with pipelining. A reader could easily assume DSN only applies on the pipelined path, which the code does not do. I'll rename them `supportsPipelining` and `supportsDsn` so they match the existing `supportsSize` and `supports8bitMime`. That means touching the field declarations, the reset in the connect path, the EHLO parsing, and every read site, including both the direct and the MX branches of sending.

The worst name is the `bareSender` parameter on the two send methods. All four call sites pass the literal "MAIL", and the value is handed straight to `GetBareSender` and `SendSender` as their `verb` argument. So it is a verb, not a sender string. I'll call it `verb` to agree with the methods it feeds. The other renames are simpler: `p` becomes `sender` in `SendSender` and `recipient` in `GetRecipient`. The `STARTTLS` reply `r` becomes `reply`, and the pipelined `StringBuilder` `m` becomes `batch`. The `m` name also clashed in spirit with the `IdnMapping m` nearby.

The same pass reaches the collaborating types. In `SmtpAuthenticator`, the parameter `session` is confusing because the code then reads `session.Session.Authentication`. Calling it `smtp` removes the doubled word. `ResponseLine` takes a constructor argument `y`, which becomes `line`. The assignment already uses `this.line`, so the shadowing is harmless. The `str`/`str2` locals in its text property hold the three-digit code and the remaining text, and I'll name them that way.

Several bits of dead weight can go. `CommandExchange` assigns empty defaults to `request` and `response` and then overwrites both at once, so the first two assignments are pointless. In the authenticator, `auth` is already a `Briderix.Mail.Authentication`, so casting it to that type before `ToString` does nothing. `CultureInfo` already is an `IFormatProvider`, so that cast in `Code` can go and the same `int.Parse` overload is still chosen. In the progress callback, `Math.Max((long)data, total)` loses its cast. I need to confirm that dropping it still binds to the long overload. Since `total` is probably a long, the call should resolve to `Math.Max(long, long)` whether `data` is int or long, so the argument values are the same either way.

I'm deliberately not changing any logic. There is no reworking of the substring-based capability detection, the retry in `SendSender`, or how failed recipients are removed in the pipelined path. Mixing renames with behaviour changes would make this much harder to review. Because the renamed members are private or internal, nothing outside the assembly should break. I still need to search for any other internal users of the old field or parameter names before building.

Tests should show that nothing observable moved. EHLO replies with and without PIPELINING must still choose the matching send path. A reply advertising DSN must still produce RET/ENVID on MAIL FROM and NOTIFY on RCPT TO when options are set, and omit them otherwise. Progress events must still report the same sent and total counts. `ResponseLine.Code` and `Text` must still parse multi-line replies the same way. Each authentication mechanism must still be chosen from the capabilities exactly as before.